Across the AppDataContract message classes, the field-id lookup methods compute the bucket key as a parenthesised `(fieldId % 10)`. The parentheses add nothing and are inconsistent with the surrounding style. Clean them up everywhere this pattern appears so the generated-style accessors read uniformly. Lookup behaviour must not change.

Every accessor here buckets by the last decimal digit: getFieldValue, setFieldValue, getFieldDef and getFieldAttribute each assign `(fieldId % 10)` to switchVariable and switch on it. The comments say a new id must sit under its own remainder's case and that the getter and setter must stay in step. The same parenthesised expression shows up in many getElementInstance overrides across other classes. Some of those switch on a local variable with only a default or no cases, and some compute the value without using it before returning null. The parentheses around a single binary expression in an assignment are redundant. Removing them is purely cosmetic, because `%` is evaluated before `=` either way.

I'm only dropping the parentheses. I'm not renaming the locals or collapsing the unused-remainder cases, because that would be a different change with its own risk. I'm also keeping the odd `fieldId%10` spacing in the files that already use it. Negative ids still give a negative remainder exactly as before, so no case labels need revisiting. Existing get/set round-trip tests should keep passing unchanged. A quick check that a few ids, such as 2606190 and 15817431, still resolve is enough.